The order history summary lists every order in the chosen date range, but cancelled orders look the same as completed ones. The total only counts completed orders, so the list and the total seem not to match. Cancelled entries should be clearly marked so staff can see which orders the total leaves out.

The loop that builds the history text writes one line per order. Each line has the registration date, order number, delivery type, amount and payment, and nothing about status. The footer then gives the full count, but its sum only takes orders whose od_status is "4". A cancelled order, od_status "5", still shows its full amount in the list, so someone adding up the lines gets more than the printed total and cannot tell why. The simplest fix is a "(취소)" suffix on lines where od_status is "5". That keeps the column layout the same and tells the reader why those amounts are missing from the sum.

I am leaving the footer as it is. The count still covers all listed orders, and the sum still covers only status "4". Other statuses, such as pending or accepted, will get no marker. That is probably fine for a history view, but it is worth checking. A test should build a list with one order at status "4" and one at status "5". It should check that only the cancelled line ends with "  (취소)" and that the total is unchanged.